The property's branches screen opens as an empty window titled "ItemBranches" and shows no data. It should list the property's branches and let users view and maintain them, like the other property setup screens, so branch data can be managed from the application.

Right now ItemBranches is a bare Form. Its constructor stores the token and the CMdb connection, sets the translated title, and does nothing else. The stored fields are never used, so the screen binds to no table. The same empty pattern sits in Items, BillsTypes, Advertisers, Holidays and the other setup forms. I am converting them all to the shared BCTblGridForm from EZMiscForms, so each screen only declares what it shows.

For branches, I pass a_Token.iItemId as the owning key, the translated "ItemBranches" title, the ItemBranches table, iItemBranchId as the id column, and sName both as the visible column and as the required or sort field. The private fields and the System.Windows.Forms using become unnecessary, because the base class holds that state. Unlike Items, branches belong to the current property, so I leave the base's default item column alone. Items is the one screen that has to override _sItemCol. I still need to check that the ItemBranches table really has an iItemId column. A test should open the form for a given property and confirm that it lists only that property's branches, sorted by sName.